In getVerzeichnis, the local folder dialog variable is named FolderBrowserDialog1. That is designer-style PascalCase with a numeric suffix, and it looks like a type or field rather than a local. Rename it to follow the usual camelCase convention for locals, keeping the behaviour exactly as it is.

getVerzeichnis creates a FolderBrowserDialog and sets its Description and SelectedPath from the arguments. It shows the dialog and returns the chosen path when the result is DialogResult.OK, and an empty string otherwise. The only problem is the name of the local, FolderBrowserDialog1. It reads like a form member created by the designer, and its capital first letter sits close to the type name FolderBrowserDialog, which makes the method harder to scan.

I'm renaming it to folderBrowserDialog in every place it is used and leaving the logic alone. I also looked at wrapping the dialog in a using block so it gets disposed, since the code seems to invite that. I'm keeping this step to a pure rename so the behaviour doesn't change. The variable is local, so no callers or other files are affected. No new test is needed, because behaviour stays the same. A successful compile is enough to confirm every reference was renamed.